The shared interfaces library that our forms compile against is now published under the namespace FocusFAPInterfaces, not MelroNexInterfaces. Every form that still imports or fully qualifies the old namespace fails to build. In this NortaLor form that means the using directive and the designer settings for the DataFieldType and FileSelectionType values on cboDetails, cboStartDate, cboEndDate, txtBudget, cboType, txtName, cboGroup and the cost field. The form needs to compile against the renamed library with exactly the same field and file-selector settings as before, so its runtime behaviour does not change.

This form's designer code sets up eight InputPrompt-style entry controls: cboDetails, cboStartDate, cboEndDate, txtBudget, txtCost, cboType, txtName and cboGroup. Each one gets a DataFieldType of FieldType.TEXT and a FileSelectionType of FileSelectorType.COMMON, fully qualified through MelroNexInterfaces. The file also has a using MelroNexInterfaces directive at the top. The controls differ in FieldType (TextBox, Date, Numeric, ComboBox), Dock, and CodeType for the two combos. None of that is tied to the interfaces namespace.

The enums FieldType and FileSelectorType now live under FocusFAPInterfaces. Because the designer emits fully qualified names, the using directive alone is not enough. Every qualified reference has to be rewritten, or the file won't compile. The same rename is being made in sibling forms, for example a list view with columnHeader entries and a DealerContact form. So this is a project-wide namespace switch, not a local fix. I'll swap the using directive and the sixteen qualified references. The enum member names stay as they are: TEXT and COMMON here.

I considered a namespace alias such as using MelroNexInterfaces = FocusFAPInterfaces. That would let the existing qualified names resolve with a one-line edit. I'm not using it, for three reasons. The Windows Forms designer regenerates InitializeComponent and writes out whatever qualified name it resolves, so the next edit would mix the two spellings. The alias would also keep a dead name around that readers would keep looking for. And the other forms in this change are getting a plain rewrite, so this one should match. Dropping the qualification in favour of the using directive isn't worth doing either, because the designer would put it back.

The main edge case is whether the renamed library kept the same enum members. This form only uses FieldType.TEXT and FileSelectorType.COMMON, and I'm assuming both still exist under the new namespace with the same meaning. The sibling forms use other members, such as TEXT_FIELD, STRING, INT, OpenFile, File and Unknown, and they keep those names too. That suggests the rename is purely a namespace move, but I still need to check the new assembly defines TEXT and COMMON. If the underlying numeric values moved, any DataFieldType that gets persisted or compared by value would behave differently. That is probably not the case, but it deserves a look.

Beyond this file, the project reference has to point at the FocusFAPInterfaces assembly, and any non-designer code in this form's partial class that uses the old namespace needs the same update. Resource files or serialized designer state that mention the old type names should be searched too. A solution-wide search for MelroNexInterfaces once all the forms are done should come back empty. I'm also keeping the other imports as they are: Library, EventClasses, InputPrompt and Utilities, since they aren't affected.

For testing, the main check is that the solution builds with no reference to the old namespace left. After that, opening this form in the designer should not rewrite anything, which confirms the designer resolves the new qualified names. A small runtime check should instantiate the form and assert that each of the eight controls reports DataFieldType equal to FocusFAPInterfaces.FieldType.TEXT and FileSelectionType equal to FocusFAPInterfaces.FileSelectorType.COMMON. The FieldType and Dock values should also be unchanged, so the rename provably altered nothing else.